The order progress tracker puts an order that is out for delivery on the same step as one that is merely ready, dispatched or waiting for pickup. Customers cannot tell from the progress view that their order is on its way. Orders with an in-delivery status need their own step, between ready and delivered. The status label they see should stay the "ready" text. Cancelled, completed and delivered orders should still land on the last step.

Today GetProgressStep maps READY_FOR_PICKUP, DISPATCHED, READY_TO_DISPATCH, StagedPendingDelivery, InDelivery and PendingRedelivery all to OrderProgressStepEnum.Ready. Completed, Cancelled and Delivered go to Delivered. The step enum has only Unknown, Scheduled, InProgress, Ready and Delivered, so the view has nowhere else to put an order that is actually out for delivery. The fix starts with the enum: I insert InDelivery = 4 before Delivered and move Delivered to 5. Anything that compares steps numerically, or counts them to draw the tracker, probably needs a look so that it still treats Delivered as the last step.

In the switch I take OrderStatusEnum.InDelivery out of the Ready arm and give it its own arm returning the new step. I leave PendingRedelivery and StagedPendingDelivery on Ready, since neither means the order is moving yet. Without a label, the text switch would fall through to its default arm and return null. I don't want a new resource string, so I fold InDelivery into the Ready label arm with an "or" pattern, which keeps the wording customers already see. The doc comment that lists the course of an order gets ready and in delivery as separate steps.

The drawer's comment about when its button is hidden should be updated to match the in-delivery step. The XAML it refers to probably needs checking too. A test should pin down three things: InDelivery maps to the InDelivery step, PendingRedelivery still maps to Ready, and Cancelled still maps to Delivered. It should also check that both Ready and InDelivery produce the OrderStatus_Ready label and not null.